The per-printer configuration file `tjx<IP>.ini` and the shared `config.ini` under C:\BRIRITOR\CONFIGURATION are referred to with backslash paths when they are regenerated. These paths should use forward slashes, with the files still deleted and recreated exactly as before.

Today the method deletes `tjx<IP>.ini` if it exists, builds `ruta` with a verbatim backslash path, and creates the file through `File.Create`. In a later block it checks for `config.ini` and deletes it before looking at `rutaFicheroConfiguracion`. I want `ruta`, and the `config.ini` existence check and delete, to use forward slashes. `ruta` is probably handed on to whatever writes the INI contents, and that consumer may deal with forward slashes better. I still need to look at where `ruta` is used to confirm this.

I am keeping the change small. The `File.Exists`, `File.Delete` and `File.Create` calls for the per-printer file stay on backslashes. On Windows the .NET file APIs accept both separators, so those calls and the rewritten `config.ini` calls still point at the same files. I am not unifying the whole method through a shared helper here.

A test should check three things: `ruta` holds the forward-slash form, a stale `tjx<IP>.ini` is still replaced by a fresh one, and an existing `config.ini` is still removed.